There are two problems with module parameters and the catalogue. First, when a module is opened from a folder's list in the catalogue and then closed, the Back button stays hidden, so the user has no way back up. The folder's list should come back the way it was when the module opened, Back included. Second, a text parameter with an empty value shows "..." as a placeholder. That placeholder leaks out as the value, and typing into the field appends to "..." rather than starting from an empty text. An empty text should read as empty, and typing should give exactly what was typed.

OpenModule hides GUIRbtBack unconditionally. CloseModule hides the module's panel controls and clears tabTRGUIModule, but it never restores the Back button. If the catalogue was showing a folder's list when the module opened, closing the module leaves that list with no way back. I'll keep a private field, BackOnClose, on the form. OpenModule sets it from GUIRbtBack's visibility just before hiding the button, and CloseModule restores it. This is simpler than working out again on close whether the list is a folder's, and at the top level it correctly leaves Back hidden.

In TRGUIStringSelection, the inner label Lab displays an empty string as "...", and GetStringValue returns Lab.GetStr() as it is. So an empty parameter reports "...", and keyboard editing starts from that text. I'll make GetStringValue map "..." to "". In DoMouseUp, when a click turns editing on (it wasn't editing before and now it is) and the text is "...", I'll clear it so typing starts from empty. One edge case: a user who genuinely types "..." would read back as empty. That seems an acceptable trade for a placeholder, but I'm not hiding it.

The tests need Form1_KeyPress and Form1_KeyUp made internal so they can drive typing. The first test extends the folder test: open Gamma from the folder, check Back is hidden, close the module, and check Back is visible again. The second test builds a module with Value='' and preview autolaunch off. It checks the label reads "" and that clicking into the field, typing "ab" and pressing Return stores "ab" in tabParam[1].Value.